After DeleteFolder removes a folder tree from the database, the in-memory id maps still hold entries for the descendant folders and for the files in the whole tree. Later lookups can then return folders or files that no longer exist. Deleting a folder should clear every folder and file in that tree from the maps.

Today DeleteFolder builds one IN list of ids for the folder and its descendants, so ids 5, 8 and 9 become "5 ,8 ,9". It takes every descendant id from _folderToId, which throws before anything is deleted if one is missing. It then drops only the top folder from _folderToId and _idToFolder. The doc comment says outright that descendants stay in the maps. Files are never cleared from _idToFile. So after a delete, stale objects stay reachable by id. I also need to rewrite the summary so it describes the new cleanup.

For each subfolder I remove the _idToFolder entry first, keyed by _folderToId[subFolder], and only then remove it from _folderToId. Doing it the other way round would lose the key. For the top folder and every subfolder, I walk its items and remove each FileSystemFile's Id from _idToFile. I do this through the folder objects rather than through the database query. I do it before the try block, where the map removals already happen. I am not sure what happens to the maps if the delete then fails, so that needs a look. A test should delete a nested tree and check that none of its folder or file ids resolve afterward. It should also check that folders outside the tree stay in the maps.